The SeqUSB BER measurement state code no longer builds against the current Framework. The framework's measurement, BER and link state enumerations now use different member names, such as S_Idle, S_Measure, B_Idle and L_Linked, and the old names like MEAS, IDLE and SESSION are gone. The BER measurement state class needs to use the framework's current state vocabulary again, with its behaviour unchanged. That means the same transitions on finish, failure and abort, and the same parameter gating while linked. Without this the module cannot be built or loaded.

Right now the BER measurement state registers itself under Framework.Meas.State.MEAS as "Meas_BerMeas". Its abort, normal finish, connection-failure finish and error paths all do the same thing: set the BER state to BState.IDLE, set the current state to State.IDLE, and usually stop the timers and call base.Abort(). SetEnableDisableForBerMeasParameter only touches the USB sequence pattern subset when GetLinkState() returns LState.SESSION. Every one of these identifiers refers to framework enum members that have been renamed, so this file is one of several in the module that fail to compile.

The framework now uses prefixed names. The current state uses S_Idle and S_Measure, the BER state uses B_Idle, and the link state uses L_Unlinked, L_Training and L_Linked. I'll map these one to one: MEAS becomes S_Measure, the two IDLE members become S_Idle and B_Idle, and SESSION becomes L_Linked. SESSION goes to L_Linked because the Sequence state sets the link state to "linked" exactly where it used to set SESSION. That is the point where the sequence state is "0" and the LTSSM state is "#H64", or where USBNotWaitLFPS is set to "1". It then unlocks the same pattern subset that this gating checks for. The SCPI stop handler maps the old COMPLETION to L_Linked as well, so the old distinction between session and completion probably collapses into one state. That fits this check, which only asks whether the link is up.

I could add a compatibility shim, such as local aliases or extension constants, to keep the old names alive. I'd rather not. It would hide the vocabulary the rest of the module is moving to at the same time: the module entry, the Sequence state, the shared measure base and the SCPI commands all switch to the new names. Mixing two sets of names would make later reading harder, so a direct rename across all those files is the cleaner fit.

One spot is not a pure rename. _FailedToConnectFinish writes BERResultPassFail.FOUND_CONNECTION_FAILED.ToString() into the loopback monitor, and that member probably no longer exists. The closest available result is TIMEOUT. Because the monitor shows the enum's ToString(), the text a user sees on a failed connection changes from the old label to "TIMEOUT". I should check that this still reads sensibly to someone watching the "BerMeasurementJudge" field. I also need to confirm that Cont_SeqUSBResultBerMeas.ConnectionFailException does not compare against the old label.

Ordering has to stay exactly as it is. On abort, the states go idle first, then the timers stop, and base.Abort() runs last. The finish paths still call SetAdjustMode(false) only when MeasurementCycle is "0", so loop mode keeps adjust mode on between cycles. The nearby comments still say "IDLE" loosely. They remain accurate in meaning, so I'll leave them alone. I still need to check that nothing else in the file, or in the files that aren't changing, uses the old member names.

For testing, the first bar is that the module builds. After that, a test should check four things. After a normal finish, an abort and a connection failure, the current state is S_Idle and the BER state is B_Idle. The measure state registers as S_Measure under "Meas_BerMeas". The USB sequence pattern enable and disable happens only when the link state is L_Linked, and not when it is L_Unlinked or L_Training. On a connection failure, the loopback monitor shows the TIMEOUT result in red.